In the activity models, the quantity parsed from cost strings such as "itemId:amount" is named `num`, and nearby code uses names like `array` or `result` that say nothing. This makes the models harder to read, and it makes it harder to tell the parsed amount apart from other counts. The locals should be renamed to say what they hold, and the intermediate flag should be folded away. Behaviour must stay exactly the same.

In LuckyBingoModel, three methods split `cfg.Cost` on ":" and parse the second part into a local called `num`. Only the first method uses it, passing it to `CheckItemCount` together with the item id. The other two parse it and then ignore it. The activity filter also stores the result of `CheckActivityIsOpen` in a `result` bool whose only job is to be tested once. Other models repeat the same pattern: QksBoxModel has `num` for the consume amount and another `num` accumulator in `GetRemainItemCount`, and BuffReplaceData uses `array` for the split parts. I'll rename the parsed amount to `count` in every place, rename the accumulator to `remainCount`, rename `array` to `parts`, and inline the open check directly into the `if`.

I'm keeping this to renames and the inline on purpose. The unused parses in the two LuckyBingo methods could be deleted. But `int.Parse(arr[1])` throws when the cost string is malformed or has no second part, so removing those lines would change behaviour. The same holds for the unused consume amount in QksBoxModel, where `CheckItemCount` is called with 1 and never with the parsed value. The possible exceptions, the comparisons and the arguments stay exactly as they are. The existing tests for cost parsing, bingo visibility and remaining box count should still pass unchanged. It is also worth checking with a malformed cost string that it still throws.